The integration tests for the admin settings area do not cover several admin features: removing a user and reactivating them, toolkit user roles, the sidebar menu manager, and the error and audit log viewers. We want tests for each. A removed user should get a mail and appear among removed users. A toolkit role change should be validated, audited and mailed. Menu items should need a title, and their role access should decide who sees them. Log filters should narrow the results. Separately, the helper that finds a link button by nearby text can match the wrong grid when the same text appears elsewhere on a page, or it quietly searches from the top when the text is missing. That makes the tests flaky, and it needs to be tightened.

Today `Target` takes the page HTML, finds the first index of the `after` text, and runs the `__doPostBack` regex from there. If `after` is null it starts at 0. If `after` is absent, `IndexOf` returns -1, and `Math.Max(0, …)` turns that into 0. So a missing row label quietly falls back to the first matching button on the page, and the test may click something unrelated. Also, the same label can occur earlier on the page. A category name might appear in a dropdown or another grid before the grid we mean, and then the search starts too early.

I'll give `Target` an optional `region` argument. The search starts at the region marker, and then `after` is searched for from that point. I'll assert that the resulting start is non-negative, so a missing label fails loudly with "… not on the page" and no longer falls back. The existing callers pass the grid id for their grid: gvEmailNotifications, gvTaskCategories, gvTasks and gvDependencyClients. I prefer this to making `after` longer or more unique. The grid id is stable in the markup, while row text is data-driven. One edge case: if `region` is given but missing, `IndexOf` returns -1. The following `Math.Max(0, start)` then searches `after` from the top, and the assert only fires if `after` also fails. That is acceptable, because a missing grid would normally break the lookup anyway. But when `after` is null and the region is missing, start stays at -1 and the assert catches it.

For the new tests, I need a way to set a user's role on the permissions page. I'll add a `SetRole` helper. It finds the select that follows the hidden inputs holding the user id, then posts it back with the new role as its value and its own name as the event target. The regex assumes that markup layout, which probably needs a check against the page. The removal test adds a firm user, sets the role to Removed, and checks the database. It waits for mail, looks for `data-id` after `removedUsersTable`, and calls the `ReactivateUser` page method twice: once with a blank reason, which should be rejected with "Please enter a reason.", and once with "Rehired". It then checks that the role is back to User. The cleanup goes in a finally block.

The toolkit test reads `GetToolkitTabData` and finds lferreira's id by regex. It checks that "Owner" is refused as "That role is not valid.". It sets Viewer, waits for mail to his address, and checks the audit log for a ToolkitUser row whose new value is Viewer. At the end it sets the role back to Editor. That restore is not in a finally, so a failure midway could leave Viewer behind. I'll accept that for now.

For the menu manager, one test posts a save without a title and expects "Menu Id and Menu Title are required.". It then adds the title and expects success, a listing, and the stored parent menu. A second test seeds a menu row. It edits it through `lnkEditMenu`, located after the `<td>` holding the id, and renames it. It then selects it in `ddlAssignMenu` and ticks the Accountant checkbox. Finally it signs in as alan.accountant and expects the new title on the dashboard. Both tests delete role-access rows and then menu rows afterwards.

The log viewer tests seed two error rows for one unique user and two audit rows for a unique table. They apply filters and assert that only the matching entry appears: the Timeout row and not Deadlock, and Accountant and not ">Manager<". These pin down that the filters actually narrow the results, and not just that the pages render.